The program does not run right on a case-sensitive file system such as Linux. It builds the log file path with "Data" in one place and "data" in others. It also hard-codes the PDF output path as a Windows folder. Paths should work the same everywhere, and the PDF output location should be configurable so it can be pointed elsewhere.

Right now createFileNames builds every per-user path under Application.StartupPath with "\data\". The one exception is logfilename, which uses "\Data\". Windows ignores the difference, but on a case-sensitive file system the log lands in, or is looked up from, a separate folder. The fix is to use lowercase "data" there to match its neighbours. The optional updates.txt lookup in modDisplay has the same mixed case and needs the same change. Other places that build data paths probably deserve a look too.

pdfCreatorOutputFileName is a public field initialised to the fixed "C:\PDFCreator Output\document.pdf". I'll initialise it from My.Settings.pdfCreatorOutputFileName instead, so the location can be set without rebuilding. That means adding the setting with the old path as its default, so Windows installs behave the same. It stays a field because tests assign it directly to the file their PDF queue writes to. A test should create a plan PDF through createPDFshiftplan with the field pointed at that target.